When a part is dropped straight down, the collision-distance checks also hit annotation objects such as dimensions, comments and screws. Parts then land on or stop at these annotations instead of on real parts or the floor. Drop and landing calculations should consider only physical parts and ignore annotation objects.

GetCollisionDist walks m_SceneModels and skips models that are selected, in exceptModels, hidden, or on an invisible layer. Everything else counts as an obstacle, and that includes annotation models like dimensions, comments and screws. The second loop, which starts with dist set to height, has the same gap: it skips only hidden models and invisible layers. Annotations have geometry, so a dropped part can stop on a dimension line or a comment box instead of on the part or floor below it.

The ModelType enum appears to list annotation kinds after eModelTypePictureStockShape. So I can add one comparison, ModelType > eModelTypePictureStockShape, to both skip conditions. That saves listing each annotation type. It does rely on the enum order, and I still need to confirm the order and note it in the summary comment, so that a new physical type is not appended after PictureStockShape by mistake. A test should drop a part above a dimension or comment and check that it falls to the real part or floor underneath. It should also check that picture stock shapes and regular parts still block the fall.